In the InitializeComponent method of ProgressOfReturnView, the local that holds the resource loading query is called `_rlq`. The name is cryptic, and its underscore prefix makes it read like a private field. Readers stepping through view initialization have to stop and decode it. The variable should get a clear, descriptive name, and the method's behavior must stay exactly the same.

InitializeComponent declares a local ResourceLoadingQuery named `_rlq`. When ResourceLoader.IsEnabled is true, the method creates the query and sets AssemblyName from ProgressOfReturnView's assembly. It sets ResourcePath to "Views/TaxTimeLifeCycle/ProgressOfReturnView.xaml" and Instance to this. It then passes the query to CanProvideContentFor, and if that returns true it calls __InitComponentRuntime and returns. The only problem is readability. The leading underscore usually marks a field, and "rlq" tells a reader nothing. I'll rename it to `resourceLoader`. Strictly the object is a query, not the loader, so a name like `resourceQuery` would be more precise. Still, `resourceLoader` reads plainly next to the ResourceLoader calls around it, and either is far clearer than `_rlq`.

The rename is purely local. It covers the declaration, the creation, the three property assignments and the argument to CanProvideContentFor. The variable doesn't escape the method, so nothing else needs to change. This looks like XAML-generated code, so a rebuild might regenerate the file and bring back the old name; that still needs a look. No behavior changes, so I need no new test. Building and confirming the view still initializes is enough.